The data grid ignores its Padding: the search toolbar and the scroll view of rows are laid out over the whole bounds, and the measured size leaves the padding out. Rows that should sit inside the padding draw under it, and a long press on a row header to resize a row hits the wrong row once there is top padding. A related problem is that when the platform's scroll view measures its content with an open height, every row gets realised instead of only those in view. The grid should honour Padding in layout and row resizing, and realise only the visible rows.

Today MeasureContent measures the search view at the full width constraint and then measures VisualContainer with the width and the height minus the search height. It returns whatever VisualContainer reports, plus the search height. ArrangeContent places the search view at the top of the bounds and the scroller below it, filling the bounds. Neither method looks at Padding, so a padded grid lays its rows out as if the padding were zero.

There is a second problem. VisualContainer decides how many rows and columns to realise from the constraints it is measured with, and falls back to the total extent when a constraint is infinite. The grid is not the only caller, though. The scroll view hosting VisualContainer measures its content too, and a scroll view normally hands its content an unbounded size along the axis it scrolls. So the platform's measure pass realises all the rows, even though only a screenful can show. I want the count of realised lines to come from the area the grid actually shows, not from whoever measured last. So the grid will set a viewport size on VisualContainer that its MeasureContent reads instead of its constraints. When the scroll view re-measures, VisualContainer realises the rows in that viewport, and it still reports a content size of at least the total row and column extents so the scroll view keeps scrolling over everything. I prefer this to clamping the constraint inside VisualContainer. VisualContainer cannot tell a real unbounded grid, where taking all lines is correct, from a scroll view's open measure. The viewport keeps the infinite case meaningful: an infinite side still takes every line of its axis.

With that in place, the grid's MeasureContent takes the horizontal padding off the width and the vertical padding and search height off the height, and stores the result as the viewport. It measures the scroller and VisualContainer against that height. Its desired size comes from ScrollColumns.ViewSize and ScrollRows.ViewSize, not from VisualContainer's returned size, which now spans the full extent. The padding and search height are added back on. ArrangeContent shrinks the bounds by the padding, clamping width and height at zero so a padding larger than the grid cannot go negative. It arranges everything inside that rectangle and still returns the original bounds size.

Long press needs care. The point handed to RowResizingController is in row coordinates, computed from the touch point, the scroller's frame and the scroll offset. The controller probably subtracts the top padding itself when it works out the indicator line; that needs a look. Because scroller.Frame.Y now already includes Padding.Top, I add Padding.Top back into the Y so the controller's subtraction does not count it twice.

Edge cases: zero padding must give exactly the old layout. An infinite height constraint must still realise all rows. Horizontal padding shifts the scroller's X, and the long press X already subtracts scroller.Frame.X, so that side should need nothing extra.

Tests should pin down three things. With a top padding of 10 on an 800 by 600 grid, the scroller's frame is (0, 10, 800, 590). A long press and pan near the bottom of a row header resizes that row by the pan distance, and the indicator lands at the matching padded position. Measuring the scroller through the platform path at 800 by 600 returns the full content size but realises only the rows in view. After scrolling it keeps the header row frozen at the scroll offset.